Compiling a template with a custom base type currently gives back nothing. Passing a template definition with its code, namespaces and assemblies returns null, so any template that relies on members of its own base class cannot be rendered. What is needed is a compiled, renderable template built on the given base type. Missing input should fail clearly instead of yielding null.

Right now `Compile<TBaseType, TModel>` returns null, and so does `CreateDefault<TTemplate>`. That means every caller ends up with a null render. `TemplateCompilerUtility.WithBaseType<T>` now builds a `TemplateDescription<T>` that carries an initializer. That description has an internal `Compile<TModel>(code, namespaces, assemblies, def)` overload, which hands the code to `RazorTemplateCompiler` and attaches the def to any `TemplateException`. So `CreateDefault` can just return `WithBaseType<TTemplate>(OnInit)`, and `Compile` can delegate to it. That keeps one compile path, so I don't have to call the Razor compiler directly from here. The internal overload compiles the code exactly as given, so I still pass it through `GetCode(rz.Code.Content)` first.

Namespaces and assemblies are built by appending the definition's lists to `defaultNamespaces` and `defaultAssemblies`. A null list on the definition is treated as empty, and the appending needs `System.Linq`. A null `rz` throws `ArgumentNullException`. A null `Code` throws `ArgumentException`, so neither fails later with a vague error. A test should check that a template can call a member of its base type, such as `Shout`, and renders the expected text. It should also check that referencing a missing model member throws `TemplateException`.